The item DAO and the print path are hard to read because of misleading names. TableItem reads like a type rather than a query, GetItemByItem actually looks items up by code, UpdateBonds2 says nothing about what it does, and the printer's row count is passed around as an opaque N. Rename these so each name says what it does, with no change in behaviour, which makes the DAO and printing code safer to maintain.

In the window, populateItemDataGrid calls _itemDao.TableItem(_StoragesSelectedId). That call actually returns the table items stored in one warehouse, so I'm renaming it to GetTableItemsByWarehouse. GetItemByItem takes a code, so it becomes GetItemByCode. Its callers, UpdateBonds and the QR-scan handler, need updating, along with the comment in UpdateBonds that names it. UpdateBonds2 becomes RemoveBonds. I'm going by its name and the updateDestroyParet query it runs, but I still need to read its body to confirm that name fits. The selectByParentID string matches on Parent_Code, so it becomes selectByParentCode. I also need to check any remaining references to it.

In printer_Click, N is just list.Count after the loop. I'll pass list.Count straight to Printer and rename the constructor's parameter to rows. The page size from the print dialog and the date format stay unchanged. RemoveBonds builds a parameters2 list that is never passed to anything, because the second reader already uses parameters, so I can drop it. Since none of this changes behaviour, the test only needs to confirm the build still succeeds and that warehouse selection, scanning and printing behave as before.